The supported-algorithm list advertises "aesgcm", but asking for a symmetric algorithm by that exact name fails, because creation only recognizes "aes-gcm". Any name the list reports should be creatable. Callers using either spelling should get the AES-GCM algorithm.

The constructor fills algorithmNames with "aesgcm", and a comment there already admits the mismatch. CreateSymmetricAlgorithm compares the requested text against "aes-gcm" only, so a caller who takes a name from the list and passes it back does not get an AesGcmAlgorithm. One option is to change the list entry to "aes-gcm". That fixes the round trip, but anyone already checking for "aesgcm" in the list would break. Accepting both spellings in the creation check keeps the list as it is and keeps existing "aes-gcm" callers working, so I'm choosing that. The stale comment then needs rewording to describe what creation now accepts.

The comparison stays exact and case-sensitive like the neighboring checks. It also sits after the plain "aes" branch, which matches only "aes" exactly, so the new spelling can't be caught early. A test should confirm that both "aesgcm" and "aes-gcm" return an AesGcmAlgorithm and that "aes" still returns AesCipher.